The view model builds its connectivity-probe address from Application.Current while it loads. That ties it to a running Silverlight Application object, so the consumer cannot be set up from a host that has none. The address should come from the host's source instead. Callers should also be able to request server execution without supplying a completion handler.

Right now the static WebServiceUrl in this view model reads Application.Current.Host.Source for host and port. It runs once, when the type is first used. If Application.Current isn't set then, type initialization fails and the view model becomes unusable. The web service client is moving to SilverlightHost.Current.Source for its scheme, host and port, so I'll read that same source here. Lazy initialization would also avoid the timing problem. But sharing one source with the client keeps the probe pointed at the same server, which is what the doc comment promises. The condition doesn't go away: the host still has to set SilverlightHost.Current.Source before this type is touched. The probe URL stays hardcoded to http, even though the client now honours https. I'm leaving that as it is.

RequestExecuteOnServer gets a default of null for completion, so fire-and-forget calls can drop the argument. The body then has to tolerate a null handler when it wires or raises completion. I still need to check that part of the method. A test should set SilverlightHost.Current.Source, then assert the probe URL's host and port. It should also call RequestExecuteOnServer without a handler and check that nothing throws.